Building test methods from native test data sometimes throws a NullReferenceException. This happens when a method name or type full name comes back null, or when a parametrized-fixture test gets no native method at all. Test discovery should keep working in these cases and treat missing names as empty instead of crashing.

The constructor runs `nativeMethod.Name` through `RemoveGenericSymbols` and right away calls `IndexOf('(')` on the result. It also stores the result for `nativeMethod.TypeFullName` in `nativeTypeName` and uses it further down. If `RemoveGenericSymbols` hands back null, probably because its input was null, the `IndexOf` call throws, and later uses of `nativeTypeName` are at risk too. Adding `?? string.Empty` after each call turns these into empty strings. `indexOfArgument` then becomes -1, so `name` falls back to the whole empty string. I prefer this to changing `RemoveGenericSymbols` itself because I haven't checked its other callers, and some of them may depend on it returning null.

`TestMethodWithParametrizedFixture` already returns early when `type` is null, but it then looks up members using `nativeMethod`. I'll also return early when `nativeMethod` is null. Whether the base constructor can handle a null `nativeMethod` still needs a look. Tests should cover a native method with a null `Name`, one with a null `TypeFullName`, and a parametrized fixture built with a null native method. Each should construct without throwing.